In the legacy connector store's job lookup, the parameter object for the gateway-online count query is named `since`. That is also the name of one of its own fields and of the SQL parameter. This makes the code misleading to read. The variable should get a name that says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the stores.

Right now, when the branch checks whether a gateway is online, it builds an anonymous object with siteCode, browser set to GatewayBrowser, and since set to the formatted timestamp of now minus OnlineSeconds. It stores that object in a local called `since` and passes it to ExecuteScalar for the `gatewayOnline` count. A reader sees `since` and expects a timestamp, not the whole argument bag. The real `since` value is a field inside that object and also the `@since` placeholder in the SQL. The fix is to rename the local to something like `gatewayArgs`, which ties it to the `gatewayOnline` query it feeds.

Only the local name changes. The anonymous object's property names must stay exactly as they are, because Dapper binds @siteCode, @browser and @since by name, so renaming a property would break the query. The ternary that chooses between the wind-ng-pos-only lookup and the wider portal lookup stays as it is. No new test is needed. The existing tests for how the lookup picks jobs with and without a recent gateway heartbeat should still pass unchanged.